The test helper that taps the board only works on the problem board page (PageBoxView). The other way to a board, the free game page PageJuego, cannot be tapped from tests, so nothing checks that a tap there lands on the intended intersection. Tests should be able to tap either page by SGF point, the way a person does, and get the same cell mapping. The helper's point-reading code should also stop repeating itself. Helpers that no test uses any more should go, so the test support stays small.

Today `Tocar` and `Celda` are typed to `PageBoxView`. `Celda` turns an SGF point such as "cb" into a window-relative row and column, builds the ClassId `i * numColumnas + j`, and looks for a button with that ClassId among the direct children of the `AbsoluteLyoutTableroJuego` layout. `Ventana` reads the window origin by casting the page's private `Tablero` field to `TableroGo` and taking `SupIzq`. Both the type and the layout name tie the helper to one page, so a test on `PageJuego` cannot use it.

Three things block `PageJuego`. The parameter type is too narrow. Its board probably lives in a `Grid` called `GridTableroJuego`, not in the absolute layout. Its cell buttons may sit nested under that grid rather than as direct children. Its `Tablero` field may also be a different type than `TableroGo`, so the cast in `Ventana` is unsafe. I widen `Tocar` and `Celda` to `Page`. `Celda` takes whichever container the page has, the absolute layout first and the grid if that is null, and searches it with `Aplicacion.Buscar<Button>`. That search probably walks the whole subtree, so nesting does not matter. `Ventana` reads `SupIzq` by reflection from whatever object `Tablero` holds. I still need to confirm that `PageJuego` has a private `numColumnas` field and a `Tablero` with a public `SupIzq` field, because `Campo` and the field lookup would fail with a null otherwise.

The other route would be a separate set of `PageJuego` helpers. That would copy the coordinate arithmetic a third time, and the arithmetic is exactly what has to match between pages. One entry point on `Page` keeps the mapping in a single place. `Celda` becomes private because tests should tap by point, not hold the button. `Capa` stays public and typed to `PageBoxView`, since a test uses it to find the restart button, and reading stones and help dots is still only needed on the problem page.

While I am here, `Piedras` and `Ayuda` each spell out the same ClassId-to-SGF conversion. I pull that into one `Punto(page, button)` and one `Celdas` that lists the ClassId-bearing buttons of the layout. `Ayuda` used to filter dots by both colours once and then split them. It now filters per colour. The result is the same: LimeGreen dots give the right answers and OrangeRed dots the wrong ones, each mapped to the cell whose bounds contain the dot's centre. `Celdas` is re-enumerated for each dot, which is harmless at board sizes. The `Sgf` resource reader goes too. It looks unused now, but I need a search for callers before removing it.

Edge cases: a page with neither container makes `capa` null, and `Buscar` would then fail. That is acceptable because only the two board pages are meant to be passed in. If the searched container ever held two buttons with the same ClassId, `Single` would throw. That is worth it, since a duplicate means the mapping is ambiguous. `Piedras` still keys cells by their layout location, which assumes one button per location, as it did before.

The tests should pin down that tapping by SGF point on `PageBoxView` still places and captures stones at the expected points, as the new collection-21 tests do with "nh", "ng" and "gb". They should also show that a tap on `PageJuego` reaches the cell for the named point, including when the window origin is not the board corner.